Bags show their remaining hit count as a visible "main" text, but the rest of the game picks ice bags by their hidden "hide" count. The count should live only in a hidden "hide" text, so bag filling and ice-bag selection read the same value, with tests checking it there.

Today GenerateBag gives each bag a "main" child carrying an EasyFontTextMesh with its hit count. FillBags writes the decremented count back to that text, BagHitsLeft parses it, and collection destroys "main". The counter-and-bag tests check that text after some of the swipes. The ice-bag lookup that picks the smallest "hide" count above 0 (checkForColorDiamond) reads a different child, so the two disagree. I will keep the count in a "hide" child with a plain TextMesh, created from the TextContainer1 prefab when a bag is made. GenerateBag, FillBags, BagHitsLeft and the Destroy on collection then all refer to "hide".

This test file has to follow. Where it reads the count after a fill, it should look up "hide" and its TextMesh instead of "main" and its EasyFontTextMesh. The expected values, "2" and "3", stay as they are, because only the place that holds the count moves. The tests should still pin down that the same bag object stays in the expected cell and that its stored count drops by one per qualifying line. One case needs care: a reused candy may already have a "hide" child. GenerateBag must reuse that child rather than add a second one, or Find could return a stale count.